The misc screen tests (news, leaderboards, links, options, help, analytics and ads, debug screens) carry their own private copies of the boot, registration, login, tapping, waiting and reflection helpers, plus their own loader and XP manager prefab setup. Other screen tests already share these through a common test support class, so this file has drifted from the rest and any fix to the shared helpers misses it. Make these tests use the shared helpers instead of local copies, with the tests themselves behaving as before.

Right now MiscScreenTests boots the player by hand. Its Boot method resets the connection session and the single-player state, sets offlineGame, clears the Flurry events, calls Player.Boot with the server URL and data folder, wraps Host.SceneBuilder with its own scene builder, and registers five prefabs, among them the loader and the XP manager. LogIn queues a serialized RegisterMessage reply on the fake server, calls MessageCreator._LogIn with a callback, spins RunUntil for up to ten seconds, and asserts there was no error. The file also defines Tap, RunUntil, Set, Get, Child, Button and BuildLoader for itself.

The shared TestSupport class already provides these pieces: a Boot taking the URL and folder, Register(server, account), LogIn(account), and the tap, wait, reflection and child-object helpers. Other screen tests probably use it already. Keeping private copies here means two versions of the same login dance and loader wiring, and they can drift quietly. That drift is the whole problem, so I'll delete the copies rather than keep them in sync.

I'll add a static using for TestSupport so Tap, Set, Get, Child and Button resolve to the shared versions without touching every call site. Two names clash. The test class has its own Boot(Action<string>) and LogIn(string, STATES), and inside the class those hide the imported statics. So I call TestSupport.Boot and TestSupport.LogIn by their qualified names. Register has no local twin and can be called bare. The alternative is to rename the local methods, but that churns every test that calls them, and qualifying two calls is smaller.

Boot has to keep what is specific to this file. offlineGame = true and the Flurry clear stay before the shared boot. The scene builder wrapping and the NewsItem, Help/ListItem and BackgroundAnimationRectangle prefabs stay. The direct ConnectionManager.ResetSession and SinglePlayerGame.ResetState calls, the Support/Loader and Support/_XPManager prefabs, and BuildLoader all go. That only holds if TestSupport.Boot does the resets and registers those two prefabs. I still need to open TestSupport and confirm it. I also need to check the order: if the shared Boot resets single-player state after I set offlineGame, the flag would be wiped. In that case the assignment has to move after the call. The wrapping of Host.SceneBuilder must also happen after the shared Boot, because that is when the shared builder exists to be wrapped. It does, since it follows the call.

In LogIn, the steps after login stay: ResetState, Init, ChangeState to the requested screen, then 50 frames, which mirrors what LoginHandler does next. The shared LogIn should assert success the same way the local one did, with no error back. I'll confirm that rather than assume it. The log-capture helper and the scroll bar, play menu and help menu builders stay local because they are specific to this file. Some usings, such as the reflection and threading imports, may become unused once the helpers go. That is harmless, but worth tidying if nothing else needs them.

Nothing new needs testing here, since this is a refactor of test code. What has to hold is that every existing misc screen test still passes unchanged: news, help list taps, the analytics event checks against FlurryAndroid.Events, and the offline-game paths. That shows the shared boot and login give the same state the local versions did. A failure in the offline-mode tests would be the likely sign of the ordering issue above.